Setting the node count M or N on GridCreateParameter gives a step that disagrees with ComputeStep. The setters divide the extent by the count, while ComputeStep treats the count as nodes and divides by count minus one. Grids read from an INI file or cloned end up with the wrong spacing. Counts and steps should agree in both directions.

Today the M setter computes xStep as (XMax - XMin) / value, and the N setter does the same for yStep. The M setter's own comment admits that ComputeStep divides by M - 1. With 0..100 and M = 11, the setter gives 9.09… rather than 10. The counts are clearly node counts, since ComputeStep and the refined counts treat them that way. So the setters are the odd ones out, and I change both to divide by value - 1. I don't touch ComputeStep. The degenerate case moves from 0 to 1: N = 1 now gives an infinite or NaN step instead of an exception, because the division is in double, and I update the comment to say so.

The setter depends on the extent, so ReadData has to read m and n after xmin, xmax, ymin and ymax, not before. The clone comment can then say that M and N follow from the copied XStep and YStep. That probably relies on the step setters deriving the counts, which I should confirm. A test should pin three things. First, M = 11 and N = 6 over 100 by 50 give steps of 10. Second, setting the steps gives back the matching counts. Third, a full INI write and read round trip keeps every property, including the step.